The off-screen focus marker on the hint HUD points to the wrong side when its target is behind the camera. A target behind and to the left should pin the marker to the left screen edge, and one to the right to the right edge. This should hold whatever way the camera is facing, because players are sent the wrong way.

For targets behind the camera, FocusIndicator picks a screen edge from the yaw of Quaternion.LookRotation(toFocus) * camera rotation. That composition adds the camera's heading to the target's world direction instead of taking it away. So the angle is not relative to the camera at all, and the result changes as the camera yaws. On top of that, a yaw above 180 sets posOnScreen.x to 1, but a yaw in that range means the target is to the left. I'll compute Quaternion.Inverse(camera rotation) * LookRotation(toFocus) to get the yaw in camera space, and swap the branches so a yaw above 180 gives x = 0.

The test should turn the camera to headings 0 and 90. At each heading it places the target 100 degrees to either side, which is past the side and behind, and checks the marker's anchoredPosition.x: 20 on the left, 980 on the right. Testing both headings catches the earlier bug, where the result depended on which way the camera faced.